The drums escape minigame in wild battles has no test. Once a player owns the drums item, fleeing a wild pet means repeating a drum sequence. We need coverage showing that the correct sequence ends the battle and returns the player to the adventure zone, while a wrong drum keeps them in the battle with the "can't escape" message.

The battle tests already cover capture and similar flows through helpers like Aventura.Guardada, Aventura.Entrar and EncuentroSalvaje. None of them drives the drums minigame. I give the player the drums object, JuegoManager.VictoriasTambores, and start a wild encounter. Tapping SimonActiva/SimBot0 starts the minigame, and it then plays its sequence at one drum per second. So that first tap has to wait about 20 seconds' worth of frames (20 * 30) before I replay EscaparManager.Cadena drum by drum. Reading the sequence from the manager keeps the test deterministic without depending on randomness. After that I check that the screen is ZonaAventura and that SimonActiva is gone.

For the failure path I need a second encounter in the same run. Stepping away and back with Aventura.Mover, then waiting, probably triggers it, though I should confirm the movement reliably spawns a pet. The wrong drum is chosen relative to the first character of Cadena, so it is always wrong. The assertions are that the screen stays Batalla and that the NoEscapar text appears. The text comes from IdiomaManager.GetTextMulti, so the test does not depend on any particular language.